In the shop page, the month card button does nothing when tapped. The pay-reward hook is also empty. Players with an active month card cannot reach their daily reward from the shop, so it has to be opened by hand. Tapping the month card button should lead to the reward, and only once a day.

Right now ShangchengUI wires up only the entries in btnArr in Start. monthDown exists but has an empty body, and payJiangli is empty too. Nothing in the shop leads to the month card reward. I'll add a monthBtn field and register monthDown as its onClick next to the others.

monthDown should not open a page itself. It should call GameFacadeManager.Instance.confirmMonthCard(), so the facade, which knows cardstatus from the server, decides whether a reward is due. That likely means a second tap on the same day opens nothing. I still need to check that confirmMonthCard exists and behaves that way. payJiangli should open PageType.youhui through UIManager, probably as the path confirmMonthCard takes when the reward is claimable.

The prefab needs monthBtn assigned in the scene, or Start will throw. A test should go from the garage through shangchengBtn and monthBtn and see youhui open. Confirming there should pay the money and diamonds with the "月卡奖励已领取" tip. A second tap on monthBtn should then show no page and leave the money unchanged.